The settings translation layer still uses old enum member names such as TerminalType.KitchenDisplaySystem, KDS and POS. Those names no longer match the renamed terminal, promotion, loyalty-plan, processor and panel-control enums. Update the switch cases and their comments to the current names so the translators compile again and read the way the model is now named.

CreateTerminal switches on setting.Type and builds a Pos.Clients.KitchenTerminal for TerminalType.KitchenDisplaySystem and a RegisterTerminal for Register. Any other value throws. The enum member is now Kitchen, so the KitchenDisplaySystem case probably no longer compiles. The summary and the inline comment also still name the old member. The fix is a plain rename of the case label and both comments. I won't add an alias or a mapping table: the switch is the only place the value is read here, and keeping the old name would hide the rename. Behaviour stays the same. The kitchen case still creates the base on the derived type and casts back, and a mismatched runtime class still throws InvalidCastException.

The same rename runs through the sibling translators. The reverse terminal mapper moves from KDS and POS to Kitchen and Register. The other renames are LoyaltyPlanType.Point, PromotionType.Bogo, ExternalProcessorType.Fenletec and the panel-control members. Their comments should follow too. A test should pin down that a Kitchen setting yields a KitchenTerminal and a Register setting yields a RegisterTerminal. It should also check that a round trip through the reverse mapper keeps the type.